When a player's deck is still invalid after the client has resynced cards and inventory, matchmaking should give up with a clear "Matchmaking failed" message. It must not resync again or retry endlessly. Today nothing in the tests pins this down, so a loop or a silent hang could go unnoticed.

The matchmaking flow already handles an InvalidDeck answer from makeMatch by asking for a full sync of cards and inventory and then trying again. What it does when the second makeMatch also comes back InvalidDeck is not checked by any test, and I want it to end there. I set up the failure with a plant client, alice, whose PlayerSelectionData.DeckId is null, call FindMatchAsync, and wait with RunUntil for "Matchmaking failed" to show in the log.

The test needs to pin down three things. The exact failure text, "0 DataFormation the deck is invalid after the resync ()", goes in the log. The sync requests are only "Cards FullSync" and "Inventory FullSync", one pass, in that order. The server sees exactly two makeMatch calls that answer InvalidDeck. Counting the server lines rules out a third attempt, and checking Sync.Requested rules out a second resync. If the client code does not yet stop after one resync, it needs fixing so this test passes.